The review page no longer builds against the core library. The core's assortment and wob vocabulary has been renamed: Review is gone from AssortmentType, and journal-style views now share a common type. The review page should load its weekly assortment like the other views do, so the app compiles and the page keeps working.

Right now the review page sets its week start from MCalendar and then loads its assortment. It calls MemStore through a `using static Pursuit.Core.AppCore` import, passes `AssortmentType.Review`, and names the `singletonInstanse` argument. The core renames have dropped that enum value. The journal list view now asks for the journal assortment with `AssortmentType.Journal`, and the other views reach MemStore through a qualified `AppCore.MemStore.LoadAssortment(type, name, bool)` call. I'll match that style: drop the static import, qualify the call, use `Journal`, and pass `true` positionally. Passing it positionally also keeps the call working if the parameter was renamed, though I haven't checked that.

The page still uses the instance key "ReviewPageView". It should still get its own singleton instance, separate from "JournalListView", even though the type is now shared. That is probably important, because the page sets its own user date and period length on the assortment.

A test should check that the review page gets its own Journal-type assortment, not the journal list's. It should also check that the start date and period length are still applied. Any other pages still using the removed names need a look as well.